The shared page-break helpers in the Excel report classes are named after reports they don't serve. The two stock reports here call helpers named for card and tax-exempt reports. Anyone reading or changing a report is pointed at the wrong one. Each report's header and page helpers should carry that report's name, and the generated workbooks must come out exactly as they do now.

In this file, two local wrappers, setheaderPrt and setheaderPrt2, build the ref arguments for the header and page-break step and pass them to a shared helper. The first calls NextCardPage and the second calls NextTaxExemptPage. The surrounding code is two stock reports: one on a single sheet with a sheet name built from Title, workid_ and sumcnt, and one with a product-break driven sheet name. So the helper names mislead. The same mismatch runs through the sibling report files, where Proposal, Expense and Spending helpers actually serve the JepumSil, CustList and CustSil reports. I am aligning the names across the set: NextStockPage for the first report and NextStockListPage for the second.

This is a rename only. The parameter lists and the ref arguments stay exactly as they are, so the output cannot change. The helper definitions need the same rename, probably in the shared partial class file. I also need to search for any remaining callers of the old names, or the build breaks. I won't keep the old names as forwarding aliases, because that would preserve the confusion I'm removing. A compile plus a before/after comparison of a generated stock report should be enough to confirm nothing moved.